When an Amazon listing is started from the main program, fields in the template that map to article properties (such as the EAN or the weight) are left empty. They should be filled from the article's values, in the form Amazon expects, so users do not have to type them in again.

At present the listing editor takes only the SKU, name, description and images from the article. Template rows that carry a WawiEigenschaft mapping are ignored, even though the template holds that information. I am having the editor go through the template's rows, find the matching item and pass it to a setter that resolves the mapped property on the article and converts it to Amazon's form. I am injecting the setter, as the image setter already is, so tests can replace it. The property-mapped values are set first, which probably lets the SKU and image setters still decide their own fields. A template row with no matching item gets skipped.

The image tests become a wider fields fixture, now named AmazonListingFelderTests. This test file still calls the old fixture's Vorlage() helper, so that reference moves to the new class name. The new test should check that a weight of 1.5 comes out as "1.5" under de-DE culture, meaning the output does not depend on the current culture. It should also check that the unmapped price field stays empty.